Cloning a product reward drops its big and event thumbnails, so a copied reward shows no large or event artwork where the source had it. The clone of a reward should carry over every thumbnail the source has, as independent copies.

Today ProductRewardData.Clone builds a new reward and copies id, thumbnail, description, gameName, storeId, rarity and the mission flag. It leaves bigThumbnail and eventThumbnail unset, and the doc comment even says so. Any code that clones a reward before showing or changing it therefore loses the large and event images. I copy both fields the same way as thumbnail: null stays null, and otherwise I deep-clone through ThumbnailData.Clone. That way, editing a clone's thumbnails does not touch the source. Sharing the references would be simpler, but it would break from how thumbnail is already handled.

The doc comment has to lose the sentence about the thumbnails not being copied. The note that content entries are shared stays true. A test should clone a reward that has both thumbnails and check that the clone has equal but distinct ThumbnailData instances. It should also check that a source with null thumbnails gives a clone with null thumbnails.